The viewer's view-management code still refers to slice types, view types, axial panel locations, a study type and a study parameter by names that no longer match the shared enumerations it depends on. Sibling view files are being moved onto the current names at the same time, so this file needs to follow or the views project will not build. The aim is for this file to use the current member names everywhere and keep its behaviour: the same view-state copying, region navigation, picture dispatch and study setup for every kind of view.

This file resolves view state per slice type, navigates to a region's view, dispatches picture requests and sets up a freshly loaded study. Almost every branch keys off an enum member. The view-state switch names SliceType values like ObliqueCrossSection, PanoramicArchform, TMJCrossSection, TmjCrossSectionLeft and Generic2D. The region navigation sets CurrentView to ViewType.OROblique, ORPanoramic, ORTMJ or PictureView. The axial branch switches on AxialPanelLocation.AXTop, AXLeft, AXRight and AXBottom. None of these spellings match the names the sibling view files now use, such as SliceType.CrossSection, CrossSectionOblique and CrossSectionTMJLeft, or ViewType.Axial, Frame and _3D. So this file has to move with them.

The work is a name mapping, and I'll make it by role rather than by guessing from spelling. In the first view-state switch, the group that casts to Panoramic and sits beside SliceType.Panoramic becomes Panoramic plus Oblique. The four-case panoramic group becomes CrossSection, CrossSectionOblique, CrossSectionSelection and CrossSectionSelectionOblique, which matches the groupings the frame-list code in another file uses. The two TMJ groups split into CrossSectionSelectionTMJLeft and CrossSectionSelectionTMJRight in one case, and CrossSectionTMJLeft, CrossSectionTMJRight, TMJLeft and TMJRight in the other. The axial locations map by what each branch reads: MPR copies mprView's window and level, Panoramic and Oblique read the panoramic region, and TMJ reads the TMJ region. In navigation, OROblique, ORPanoramic and ORTMJ become Oblique, Panoramic and TMJ, and PictureView becomes Frame. Generic2D becomes SliceType.Frame and ThreeDim becomes SliceType._3D.

The run of bitewing cases at the end of the view-state switch only ever executes break, the same as default. I'll drop them rather than hunt for new names, since removing them cannot change which code runs. I won't restructure the switches or fold the duplicated region lookups together. Keeping the change to names makes it easy to review against the other files.

Two mappings need more than a spelling fix, and I want to confirm them against the enum definitions. The local slab thickness is read from StudyParameter.ThinnessFullVolume and scaled by vs.SliceThicknessStep. I'll read VoxelSizeZ instead, which should be the per-slice spacing along the stacking axis. I still need to confirm it is the value the old parameter meant, or slab thickness will quietly shift. The study-setup check against StudyType.RemoteReconstructed becomes a check against Reconstructed. That decides whether the MPR and axial views get the study's regions, so I'll make sure Reconstructed is the member local and remote reconstructed studies actually carry.

Edge cases stay as they are. In the TMJ cross-section navigation, only CrossSectionTMJLeft and CrossSectionTMJRight set a side, and anything else still reaches default. The early return when the same region is already shown still compares against the renamed view type, so switching to an already-shown Oblique or Panoramic region still leaves the layout alone. Non-reconstructed studies still navigate by frame number in the frame view. I'll also check that the file imports the namespace where these enum members now live. DICOMLib.SliceType.Frame is written fully qualified, and a sibling file adds a using for DICOMLib, so the qualifiers should probably agree.

For tests, the first check is that the views project compiles with no stale member names left. Beyond that, I'd want to confirm that each slice type resolves the same region and window/level as before, especially the TMJ left and right cross-sections. Picture requests for _3D should reach Get3DPicture, and region navigation should land on the Oblique, Panoramic, TMJ and Frame views. A reconstructed study should still hand its regions to the MPR and axial views, and a local study's slab thickness should come out the same for an unchanged SliceThicknessStep.